The reply handlers that keep `LogicList` and the "Logic_<id>" files in sync are hard to read because of their local variable names. In four places a variable called `list` holds one entry found in `LogicList`, or null, and is never a list. Where a handler reads a saved file, merges into it and writes it back, the loaded object is called `logic2`, which says nothing about its role. I'd like these names to say what the values are, so the find-or-append and merge-and-save steps are easy to follow. Behaviour must not change.

Several MQTT reply branches in this file work the same way. Each one builds a `Logic`, sets its `getLogicInfo`, and searches `LogicList` by `LogicId`. If nothing matches, it appends the new info. Two of the branches also copy `LogicName`, `Relationship`, `IsEnable`, `Conditions` and `Actions` onto the existing entry, so that references already given to listeners stay current. Some branches then load "Logic_<id>" with `Logic.GetLogicByFilePath`, or make a new `Logic` when that returns null. They set its `getLogicInfo`, serialize it with `JsonConvert`, write it with `FileUtils.WriteFileByBytes`, and then call `UpdateLogicData`.

The logic is fine. The trouble is reading it. The result of `LogicList.Find` is stored in `list`, so "list.LogicName = ..." looks like it sets a property on a collection, when it actually changes one element inside `LogicList`. `logic2` sits next to `logic`, and nothing tells the reader that one is the reply object and the other is the copy read from disk. That difference is important, because the comments say the file path keeps data saved by other reply types for the same logic. I will rename the `Find` result to `listed`, since it is the entry already listed, and the loaded file object to `savedLogic`. I will do this in all four places where the pattern appears, two near the top handlers and two further down, so the copies stay consistent.

The repeated code makes it tempting to pull the find-or-append and the read-merge-write into helper methods. I'm not doing that here. The branches are not quite the same: some only append, while others also update the existing entry in place. Merging them would mean choosing between those behaviours, which is a behaviour question and not a naming one. A rename only touches names and leaves every branch working exactly as it does now. Other files are getting the same kind of work at the same time, with throwaway names like `temp`, `obj1`, `obj2` and `b64` replaced by descriptive ones, and this file follows that approach.

C# scoping needs a check. C# rejects a local that reuses a name from an enclosing scope, and that includes lambda parameters. The lambdas here use `obj` and `logicInfo` as their parameters, and neither clashes with `listed` or `savedLogic`. I still need to confirm that no enclosing method or outer block already declares `listed` or `savedLogic`. Each branch is its own `if`/`else if` block, so declaring the same names in sibling branches is allowed, just as it was with `list`. I also need to catch every use of each renamed variable in the update-in-place blocks. Leaving one `list.` behind would break the build, which is an obvious failure, but I want none left. The comments near these lines describe behaviour and don't mention the old names, so they can stay as they are.

Nothing outside the file should depend on these names, because they are method locals. The serialized JSON doesn't change either: `JsonConvert.SerializeObject` serializes the object's members, not the name of the local variable holding it, so the file contents are the same.

Tests should pin the current behaviour so a later cleanup can't change it without notice. When the id is unseen, the entry is appended once. In the branches with an update block, an existing id is updated in place and the reference stays the same. In the append-only branches, an existing entry is left as it is. When a file already exists, its other data survives the merge. With no file, a new `Logic` is written. `UpdateLogicData` runs only after the write. A test for the path with an existing entry should check that `LogicList.Count` does not change.